Two auto-properties on this item class are not behaving in the Unity inspector. Description is not drawn as a multi-line text box. PlayerParamModifiers does not bring over data saved under its old names, so designers lose that data when the asset loads. Both should work as intended.

Description and PlayerParamModifiers are auto-properties whose hidden backing fields are serialized with [field: SerializeField]. The other attributes on them, TextArea and FormerlySerializedAs, have no target specifier, so C# applies them to the property itself. Unity reads those attributes only from the serialized field. As things stand, the TextArea(3, 10) hint is ignored and Description shows as a single-line field. The two FormerlySerializedAs entries are never consulted, so values stored under "<PlayerRuntimeModifiers>k__BackingField" or "PlayerRuntimeModifiers" are dropped instead of migrated. The XML comment above the property already says the rename aliases exist to keep data from being lost.

I can fix this by adding the field: target to each attribute, which keeps the auto-property style used across the class. The alternative is rewriting them as explicit private fields with getters, but that would change the backing field names and need yet more rename aliases. To check the fix, an asset saved with the old PlayerRuntimeModifiers name should load with its modifiers intact, and Description should show as a text area. Other classes probably have the same attribute pattern and are worth checking too.